In the IC_G2 interpreter, a meter number such as "00123456" is read as the number 123456, so its leading zeros are lost. It is an identifier, not a quantity, and should keep exactly the text the meter sends, as the meter shows it.

The value-typing loop tries the types in a fixed order: uint.TryParse first, then int.TryParse, then a dd.MM.yy date, and otherwise it keeps the trimmed string. Any all-digit value therefore becomes a uint. That is right for counters, but the meter number, keyed by Icg2Resources.Icg2Serial, is an identifier, and "00123456" becomes 123456. I want that key to skip both numeric parses. It then falls through to the date check and, failing that, is kept as text. Serial digits are unlikely to match dd.MM.yy, but I still need to check that a serial can't be read as a date.

I could turn the uint back into a zero-padded string afterwards, but the width isn't known, so keeping the original text is the only faithful choice. Comparing keys needs the Properties namespace. Consumers that expect the serial as a number probably need a look. A test should pin that "00123456" under the serial key stays that exact string, and that other keys still parse "42" as uint and "-5" as int.